The comment above the current-map marker placement in MapView states the wrong bound for currentMapIndexIn: it says the index must be less than maps.Count - 1. That misleads readers about which rows are valid. Separately, the episode-centering coroutine computes a vertical distance it never uses. Both should be tidied.

In the map list setup, one row is added to mapList for each map in the loop. Then imgCurrentMap is parented under mapList[currentMapIndexIn]. Any index from zero up to one less than the number of rows is valid, so the bound is "less than maps.Count". The current comment says "less than maps.Count - 1". That would wrongly rule out the last map as the current one, and someone could be led to add an off-by-one guard. I only correct the comment. The indexing is right and needs no code change. If I add a test, it should check that the marker can sit on the final row.

In the coroutine that centres the current episode, distanceY is computed but only distanceX goes into the target position, and the offset's Y component is zero. I remove the dead variable instead of using it, because the scroll is meant to be horizontal only. Behaviour stays the same.